The licence test runs the real program executable inside a separate application domain. That Main now starts the local web server, waits for it to finish and ends the process, so the test would hang or take the test runner down with it. The test needs to keep working without running the program's startup.

Today MinimalLicenseValidates_TamperedDoesNot builds its own AppDomain. It bases the domain on the directory of the iDSecure executable, points it at that executable's .config, and calls ExecuteAssembly on it, so the domain has an entry assembly when LicencaMinima runs. That worked while Program.Main only set paths and checked the database. Main now calls LocalWebServer.Start, WaitFinish and then Environment.Exit, and that cannot be executed from a test.

The database fixture now needs the same kind of domain to sign up the minimal licence, so I'll build it in one place, DbFixture.NewEntryDomain. That helper executes the test assembly itself. I'm making the test assembly an executable with an empty Main, and the domain still uses iDSecure's config file. The test then only asks the fixture for a domain named "licenca" and keeps its DoCallBack, GetData asserts and unload. The asserts should still check that the minimal licence validates and that the tampered copy does not.